The flight's pre-calculation data filling (036) has no test for how it reads the departure and destination airports' SID/STAR data. The flight should carry each airport's rule on whether the SID or STAR goes into the ATC route, and each airport's extra SID or STAR distance. A distance that is not a number should count as 0. This matters because the route and fuel calculations that follow depend on these values.

Other tests already install a flight through the flight test fixture, and the airport tests cover cases such as a missing user airport file. Nothing yet pins down that the airport data filler (036) copies the SID/STAR settings of the flight's airports onto the flight. The values are IncludeSIDInATCRoute, IncludeSTARInATCRoute, AdditionalSIDDistance and AdditionalSTARDistance. I want a J7 test that drives AptDataDataFiller.FillData directly with a small aptdata.csv in the account's AirportData folder. EDDF has SID 12 and SIDSTARINATC Y. EDDM has STAR "9nm" and N. This assumes the installed flight runs EDDF to EDDM, which the related tests suggest, though I should confirm the fixture's route.

The Y/N column maps to the SID flag for the departure and the STAR flag for the destination. The malformed "9nm" covers the edge case where the filler must fall back to 0 and not throw. I also write an addinfo.csv with only its header, probably because the filler reads that file as well and would report it as missing otherwise. I need to check that. The test should assert true, false, 12 and 0.